The server configuration forms call `.ToString()` on values that are already strings. This happens on text box `Text`, on `Exception.Message` in the catch blocks, and on the result of `Trim()`. The code looks as if a conversion is needed when it isn't, and every assignment and condition gets longer. This cleanup should run across the viewer-settings save paths (JVue, Autodesk Forge, Rasterix) and the similar forms. The values stored in rows, passed into SQL text and shown in messages must stay exactly as they are now.

In this file, the save handlers for the viewer settings all copy text box contents in the same way. The JVue edit and new-row branches, the Autodesk Forge and Rasterix SQL builders, and the refreshed `AUTODESKFORGEDETAILS` and `RASTERIXDETAILS` rows all use expressions like `txtURLView.Text.ToString()`. The catch blocks test `eX.Message.ToString().Trim().Length > 0` before showing a `MessageBox`. In each case the receiver is already a `string`. `String.ToString()` just returns the same instance, so the call does nothing and only adds noise.

There is no functional defect behind this. The need is readability and consistency. A reader seeing `.ToString()` on `Text` may wonder whether `Text` is some other type, or whether a conversion matters. The same pattern appears in the forms that normalise URLs with a trailing slash and in the publish-server form, where it sits after `Trim()`. I want all of these cleaned together so the codebase does not keep two styles.

I am keeping the scope strictly mechanical: drop the redundant call and nothing else. The code suggests larger refactors. The repeated trailing-slash blocks could become a helper, the twin UPDATE/INSERT string builders could be restructured, and the long runs of DataRow assignments could be table-driven. Each of those changes structure and risks subtle differences in what gets written. Mixing them into a no-op cleanup would make review harder. The `.ToString()` calls that do real work stay. Examples are `oDrSelectedServer["SERVER_ID"].ToString()` on a DataRow object value and `iServerID.ToString()` on an int. Only calls on values already typed `string` go.

On edge cases, I want to be sure nothing observable shifts. For a null receiver, `x.ToString()` and `x.Trim()` would both throw the same `NullReferenceException`, so removing the first call cannot change that path. A WinForms `TextBox.Text` probably never returns null anyway. An empty or whitespace message still fails the `Trim().Length > 0` test and still suppresses the message box. The strings reaching `CompileSQL`, the DataRow columns, and the `SqlParameter` values are the same instances as before. The URL normalisation logic keeps its conditions and the same `Trim() + "/"` result. `cmbDataRetentionPolicy.SelectedIndex` and the `AcceptChanges` call are untouched.

Beyond this file, the same edit applies to the URL-normalising forms and to the publish-server form's `txtPublishSerURL.Text.Trim()` and folder fields. I still need to search the rest of the project for `.Text.ToString()`, `.Message.ToString()` and `.Trim().ToString()`, so the cleanup is complete rather than partial. Each hit needs a check that the receiver really is a `string` and not a property that is a string on some controls but an object on others.

For testing, the key property is that nothing changes. The project should build with no new warnings. A check of the save paths should confirm the same values still land in place. For JVue that covers both a new row and an existing row, and for Forge and Rasterix it covers the table contents after a save. The trailing-slash behaviour should still turn a non-empty URL without a slash into one with exactly one, and leave an empty box empty. A forced exception with a real message should still show the warning dialog.